In the Splash screen script, the field holding the async load of scene 1 is named `_aOperation`. The name says nothing about what the operation is. It should get a name that shows it tracks the scene load, so the splash timing logic reads clearly. Behaviour must not change.

In Update, once `_timer` passes 0.2 and loading has not begun, Splash starts `SceneManager.LoadSceneAsync(1, LoadSceneMode.Additive)` and stores the result in `_aOperation`. Later, when `_timer` is over 2.0 and that operation's `isDone` is true, it sets `_done`. The following frame, the `_done` branch destroys the splash object. The "a" prefix is unclear: it could mean async or just "an", and it does not say what is being loaded. I am renaming the field to `_loadOperation` to match its single job. I considered a longer name like `_sceneLoadOperation`, but there is only one operation in this class, so the shorter name is enough.

The field is private, so every use should be inside Splash. Still, I need to check the rest of the class for any other reads of the old name, such as progress reporting, and rename those too. Nothing outside the class should break. Since the conditions and ordering stay identical, no new test is needed beyond the project compiling. A quick manual check should confirm the splash still waits for both the 2.0 timer and the load to finish before moving on.